Many of the void wrapper methods that call into native code store the result of il2cpp_runtime_invoke in a local variable that is never read. This adds noise and raises unused-variable warnings across the wrappers. Calls whose result is ignored should not capture it, and behaviour should stay exactly the same.

Each of these wrappers builds a stackalloc argument array and calls IL2CPP.il2cpp_runtime_invoke with an out parameter for the native exception. It then passes that out value to Il2CppException.RaiseExceptionIfNecessary. The return value lands in a local such as intPtr2, intPtr3, value or ret, and nothing reads it. The target methods all return void, so the pointer carries no useful data. In AchievementClip's SetText wrapper, for example, intPtr2 is assigned and then dropped. I will turn the assignment into a plain call statement. I could discard it with an underscore instead, but a bare call is simpler and matches the intent.

The call, its arguments, the out exception and the rethrow stay exactly as they are. Only the dead local goes. I have to be careful not to touch invoke results that are actually used, probably in methods that return a value. The same edit applies across many wrapper files, including TowerMgr, UIMgr, Portal and MixData. A test should check that the code builds without unused-variable warnings and that native exceptions are still rethrown.